The switch that resolves the Easter-relative codes ("S.E", "M.E", "F.E", "T.E") into a month and day uses throwaway local names such as tmp, tmp2, tmp3, tmp4, fake and fake2. Nothing in those names says which holiday is being computed or what the day value means, so the Good Friday and Maundy Thursday month-rollover logic is hard to read and review. I want the locals in each case to say what they hold, with the computed month and day for every code staying exactly as they are today.

Each case in the switch on the row's "Ext" value calls CommonUtils.Utils.ComputeEasterDate for the current year and derives month and day from it. "S.E" uses Easter Sunday directly, and "M.E" adds one day. "F.E" and "T.E" subtract 2 and 3 from the day number. If the result is 0 or less, they step back one month and add 31. The comments already explain this rollover, but they refer to values held in tmp3/fake and tmp4/fake2. The reader has to map those names back to Good Friday and Maundy Thursday by themselves.

The case sections of a C# switch share one declaration space, so every case needs its own local name. That is probably why the names were numbered. I have to keep them distinct, and descriptive names do that naturally. easterSunday and easterMonday suit the first two cases. In the Friday and Thursday cases the DateTime is still Easter itself, not the target day, so I call it easterForGoodFriday and easterForMaundyThursday. The decimal offsets become goodFridayDay and maundyThursdayDay. An alternative is to pull each computation into a helper, or to use DateTime.AddDays(-2) in place of the manual rollover. That would change how the logic works, though, and this task is only about readability.

So the types, the arithmetic, the <= 0 comparison, the +31 adjustment and the existing comments all stay as they are. Only the identifiers change. The decimal type for the day offset is kept too, since month and day are assigned from it further on and changing the type could affect those assignments. The names are all local to the switch, so nothing outside this method should need to change. I'll still confirm that no other code in the method reuses tmp-style names in the same scope.

Since behaviour must not change, a test should pin down month and day for each of the four codes. It should cover a year with Easter well inside April, and years where Easter falls on 1 April and on 2 April. In those years the Friday and Thursday cases respectively land on 30 March, which exercises the rollover branches.